The supply kinds enumeration sits under the supply-specific common namespace, but it is meant to be shared beyond supply code, for example by import and by the fertilizer screens that check master categories. It is moving up to the top-level common namespace, while the supply categories stay where they are. Code that still names it under the supply namespace stops compiling. Every reference in the fertilizer input logic needs to point at the new location, and the behaviour must stay exactly the same.

In the fertilizer input logic, the enum is named through its fully qualified supply path in two places. The first is the check that leaves seedling, production data and plan-sowing-seedling kinds out of quantity handling when a newly added item is processed. The second is the first-input branch, which applies `_creatingSupplyKind` unless it is `Unknown`. Once the enum lives directly under `Common`, the `Common.Supply.SupplyKinds` paths no longer resolve, so both have to change to `Common.SupplyKinds`.

The fix is only a qualifier change, not a change in logic. I could add a using alias or a namespace import, but other files keep the explicit qualified style. Their generic calls now read `MasterEnumValuesOf<...Common.Supply.SupplyCategories, ...Common.SupplyKinds>`, which mixes both namespaces, so explicit qualification keeps it obvious which enum is meant. That matters because `SupplyCategories` does not move. I have to take care to rewrite only the `SupplyKinds` references and leave every `Common.Supply.SupplyCategories` as it is. Any other code that imports `Common.Supply` only to reach `SupplyKinds` probably needs its usings reviewed too.

The whole solution has to build cleanly, and the import and fertilizer-footer files need the same rewrite. As for tests, a new seedling or production-data item must still be excluded from the quantity and filter-year handling. A non-seedling item must still go through that handling. The first input must still take the creation kind when that kind is not `Unknown`, and keep kind 0 when it is.